The test suite has no coverage for spoken dialog lines whose audio lives on a web server rather than on disk. We need a test showing that, with online audio turned on, a line's MP3 is fetched from the server, played on the character, and the dialog then advances.

The web test class already serves a temporary folder at url and checks things like saved responses. Other new tests cover audio loaded from Resources and from text-to-speech. None of them uses CreateDialog.useOnlineAudio with a ScenarioAudioDirectory that points at a server. I am adding a test to this class because it already has the running server and its folder. I copy the sample a1.MP3 from tests/data into an audio subfolder of that folder and load the dialog from a three-row table that Play.Table writes, passed through CombinedDialogcsvFile.

The test must pin down two things. First, clicking Start reports that AudioSource Female plays a1, so the clip is named after the node and is routed to the default female character. Second, after a short wait the dialog moves to the end node. The upper-case .MP3 extension is on purpose. It probably checks that the file lookup or decoding works regardless of case, which still needs a look in the loader. The 1.5 s wait assumes the sample clip is short enough.